The parameter object passed when the library may override an answer's display in the product tree carries its marketing text as one string. Callers have marketing text as several separate lines, so they must join or drop some. The parameter should carry all of those lines.

Right now OverrideAnswerDisplayPropertiesTreeNodeAnswerParam accepts a single string MarketingText in its constructor and exposes it as a string property. The other two values, TreeNode and OverriddenAnswerDisplayProperties, stay typed as object. Marketing text for an answer is probably a set of lines. As a single string, any caller holding several lines has to flatten them, and the override code cannot tell them apart again. I will make both the constructor argument and the property List<string>. The other types being tightened nearby already use List<string> for string collections, so this matches them. I am not adding a second overload that keeps the string version, because one shape keeps the call sites honest.

Every place that constructs this param or reads MarketingText needs a look and an update. A string is no longer accepted, and code that treats the value as text will not compile. The file also needs System.Collections.Generic in scope, which I still have to check. I am passing null through unchanged, as the constructor does today. A test should construct the param with a multi-line list and check that the same list comes back from the property, in order. It should also pin down that a null list stays null.